The UI test harness taps buttons too early, which makes the tests flaky. A tap can land while a button is still sliding in, or while it sits outside the 480×800 screen, so the touch misses its target. When a wait times out, the message does not say which windows were open, which makes failures hard to diagnose. The level-map wait also keys off a button that probably no longer marks the end of the map's intro animation. Taps should land reliably, and timeouts should say where the game was stuck.

Right now Tap(window, id) waits only until the button exists, is visible and enabled, and its window is enabled. Then it reads button.Rectangle once and taps the centre. Buttons that animate into place already satisfy all four conditions mid-flight. So the tap hits wherever the button happened to be, and that spot may even be off-screen. The new turret tests tap btnTurret1 and btnTurret2 on the turret panel soon after the level starts, so they probably run into this.

My approach is to sample the rectangle inside the WaitUntil predicate and remember the previous sample. I accept the button only when the rectangle equals the last one and its centre lies inside 0,0,480,800. That check stands for "still and on screen" without knowing anything about each window's animation. Everything runs in one predicate, so it all happens inside the game-thread Run that WaitUntil already uses. One edge case is the first pass: last starts as Rectangle.Empty, so at least two polls are needed before the tap. A button that reappears in the same place after being null resets r to Empty, which is fine. For the level-map step, I change the anchor the wait polls for Y == 645 from btnClose to btnBuyCoin. This probably matches the map's current layout, and that is worth checking.

For diagnostics, the TimeoutException gets a list of Game.Windows type names, each marked "(off)" when disabled. The list is built through Run so it reads game state on the right thread. A test should tap a button on a panel that slides in and assert that the intended action happens, as the turret-switch test does.